The shop and inventory UI scripts are hard to read because local variables and fields carry throwaway or misleading names. In the item shop, the filtered list is called itemInfors, which suggests it holds ItemInfor records rather than Item definitions. Each pooled cell is "a", and the component on it is "weaponItem" even when the shop shows other item types. Similar one-letter or mismatched names appear in the skin inventory, stage list, skin shop and shop manager. Names should say what each thing is, so the next change is less error-prone. Behaviour must stay exactly the same.

In the item shop controller, Awake registers the OnChangeItemShop listener. It then builds a list of Item entries from itemData.data, filtered by the serialized type and ordered by star. The field holding that list is itemInfors. That is confusing next to GameManager.ins.itemInfors, which ShopManager uses as a List<ItemInfor> of owned items. ShowShop pulls a cell from ItemPooler as "a", takes its UIItem as "weaponItem", and calls SetUp with the item and its own index. Nothing there is weapon-specific, so the name misleads. I rename the field to items, the cell to cell, and the component to uiItem.

I keep this purely a rename. The code invites other cleanups: the list is allocated with new and then immediately overwritten, there is a redundant ToList before OrderBy, and the filter-and-sort is duplicated between Awake and the change handler. I leave all of these as they are, so the change stays trivially reviewable and cannot alter ordering or counts. The same goes for the Debug.Log and the hard cast of the event payload to ItemType. The private field is only referenced within this class, so renaming it should not affect serialized data. Public fields such as type, scroll and scrollRect keep their names, which avoids breaking inspector references.

The same treatment applies elsewhere. In SkinIventoryController, "a", "weaponItem" and "t" become cell, equippedItem and otherCell. In ShowStage, g and SC become stageObject and stage. In ShopManager, a becomes rect, t becomes item and ii becomes newItem. In SkinShopController, t becomes cell. The parameter p in SkinItemInven.SetUp becomes weapon. There is little to test beyond compiling and a quick manual check. Switching shop tabs should still list the same items in star order, and the inventory should still show the equipped skin first.